In the hire panel of the message box, the field that holds the transform for the candidate's skills list is named `employees`. It sits among sibling fields such as `employeet`, `employeeu` and `employeem`, which are single stats, so it reads like a collection of employees rather than a skills container. That misleads anyone editing the skill-row logic. I want the field renamed so its purpose is obvious at a glance, with no change at all to how the skills list is found, filled or hidden.

Today UIMessageBox declares a long row of Transform fields for the hire panel. One of them, `employees`, is assigned from the "Skills" child of the panel during setup. Later it drives the skill display. When `can.Skillslist` has entries, a loop starts at child index 1 and runs while `i < employees.childCount`. Each row whose index minus one falls inside the list is activated and set to "- " plus the feature tool name from DataStore. The remaining rows are deactivated. When the list is empty, child 1 shows "- None" and children from 2 upward are hidden. The behaviour is fine. The trouble is the name: next to single-letter stat suffixes like `employeet` and `employeem`, a plural `employees` suggests a list of people.

The fix is a pure rename to `employeeskills`. That matches the "Skills" child it is bound to and keeps the `employee` prefix the other fields share. I could also rename `emploeea` or the one-letter stat fields, but that widens the change. This pass only clears up the one name that actively misleads.

The new name has to replace the old one everywhere the field is used in this class: the declaration, the FindChild assignment, the loop bound, and every GetChild call in both the populated and the empty branches. None of the logic changes. The loop still starts at 1, the "- None" text stays on child 1, and the hide loop still starts at 2. The field has no access modifier, so it is private. Other classes probably do not reference it, but a quick project search is worth doing. Unity serialization is not a concern, because the field is a private Transform found at runtime, not a serialized reference.

A test, or a manual check, should confirm that a candidate with skills shows one "- name" row per skill up to the available rows and hides the rest. It should also confirm that a candidate with no skills shows only "- None". Both results should match the current behaviour exactly.